Clicking exactly on the line between two day cells in the calendar can select the wrong day, because the point counts as inside both cells. It should pick a single cell. The control also holds a drawing pen and a tooltip it never releases.

In the mouse handler, each rectangle in `Rects` is tested with inclusive bounds on every side (`<=` against `r.X + r.Width` and `r.Y + r.Height`). So a point on a shared border matches the cell on the left or above and also the next one. Which one wins depends on the loop order and on what happens after the first match, so the click can land on the neighbour. I'll make the right and bottom edges exclusive. That is the half-open rule `Rectangle.Contains` uses. I'm keeping the explicit comparisons so this control matches the week and month views, which need the same edit. One edge case: a click on the very last pixel column or row of the outer grid now matches no cell, and it is ignored like a header click. A test should click at a shared x coordinate and check that only the right-hand cell's day is chosen.

For cleanup, the grid-drawing method creates the pen `p` and never disposes it. I'll dispose it once the rectangle loops finish. The `tooltip` field is probably not registered with `components`, so I'll dispose it next to `components.Dispose()` in the existing `disposing` branch. The sibling controls need the same cleanup.